The reports form keeps everything in one class: the button layout, the five customer list and detail report handlers, and the five printed report handlers (payment, sales, balance, visit and order). Each button gets its click handler inside InitializeComponent, so the layout code and the report behaviour are tangled together. We want the form split so that the list and detail reports and the printed reports each live apart from the layout, while every button still opens or prints exactly the same report as today. This should make the form easier to read and change.

Right now frmReports is a single plain class. The constructor sets the button and menu texts from Resource. InitializeComponent builds the ten report buttons through NewButton(name, top, click), which sets font, location, name and size and also attaches the click handler. After that come all the handlers. btnCustomers_Click opens frmReportsCustList. The four detail buttons go through ShowDetail with a BackOrdersSource and a ReportType. The payment, sales and balance buttons call PrintReport with 0, 1 and 4. The visit and order buttons call PrintVisitReport with 1 and 3, under a wait cursor, for today's date range.

The difficulty is that wiring and behaviour are fused inside NewButton. As long as the layout helper takes an EventHandler, InitializeComponent has to name every handler, so none of them can move out of this file cleanly. I want two groups that match what the buttons do. The first is the customer list and detail dialogs. The second is the printed reports with their chkPrint choice between preview and print-out.

I'll make the class partial and drop the click parameter from NewButton, so it only builds and places the button. Each group gets a partial method, InitializeReportLists and InitializeReportPrinting, declared in the main file and implemented in its own file. There it attaches its own Click handlers and holds the handlers and helpers it uses. The constructor calls both partial methods after the texts are set. InitializeComponent must run before that, so the buttons exist when the handlers are attached; I need to confirm the call order at the top of the constructor. I considered keeping the handler parameter and only moving the method bodies. That would still leave the layout code naming every handler, which is the coupling I want gone. A plain private method per group would also work, but a partial method keeps each file's hook declared next to its purpose. frmDailyOperations is getting the same treatment, with InitializeVehicleMeter and InitializeSlips, so the two forms stay consistent.

One edge case is the partial method itself. If an implementation is missing, C# quietly removes the call, and that group's buttons would do nothing with no compile error. Both implementing files have to be in the project file (probably an older csproj that lists files explicitly), or the build will succeed and the buttons will silently stop working. Another is double wiring. Each button must be attached exactly once, so no Click hookup may remain in InitializeComponent. Otherwise a press would open a dialog twice or print twice. The handler bodies move over unchanged, including the try/finally around PushCursor and PopCursor and the disposal of the dialog forms. DB and chkPrint stay fields of the main part, where the other parts can reach them.

Nothing else calls these handlers directly as far as I know, but I should search for NewButton to be sure it has no other callers that pass three arguments. miBack_Click and Dispose stay where they are.

A test, probably a manual one on the device given the WinForms setup, should press each of the ten buttons once and check the result. Customers opens the list. The four detail buttons open frmReportsDetail with the right source and report type, including BackOrders for the back-order button. The five print buttons produce the right report type in both chkPrint states, and each press runs exactly one handler. It is also worth checking that the cursor is restored after a visit report.